Player melee hits on enemies are broken in two ways. The half-second hit cooldown never actually takes effect. An enemy with defence above the player's attack roll gets healed instead of hurt. Hits should land at most once every half second and never restore enemy hp.

In AttackJudgement the field time is readonly and never assigned, so it stays 0. The check Time.time - time > 0.5f therefore compares against game start and passes on every trigger after the first half second. The result is that a hitbox overlapping an enemy deals damage repeatedly instead of once per half-second window. The damage formula is the player's getRandomAtk() minus the enemy's def. It has no floor, so a high-defence enemy receives negative damage, and DecreaseHp with a negative value probably heals it.

I'll drop readonly and stamp time = Time.time when a hit passes the check, so the existing comparison becomes a real cooldown. For damage I'll clamp at 0 rather than copy the enemy attacks' minimum of 1. The comment says player hits have no such minimum, and zero damage is the intended outcome against strong defence. A test should attack an enemy in range and assert its hp drops. Ideally it also checks that a second hit within 0.5 seconds does nothing and that hp never rises.